Two tests check the same behaviour against two different request senders: two requests whose first send fails with a dropped connection, where the first is cancelled while it waits to be sent again. One sender is the retrying sender and the other is the error-handling sender. Each test carries its own copy of the scenario and assertions. I want the scenario written once and shared by both tests, so the two senders are always held to the same expectations and the copies cannot drift apart when one is edited.

Today the retrying-sender test and the error-handling-sender test differ only in setup. The first sets a 50 ms `DelayProvider` on the retry builder, wraps it in `RetryPolicy.Create`, builds a `RequestSenderConfig` with default middleware and uses `DefaultRetryingRequestSender`. The second sets a 50 ms `RetryDelayProvider` on an error-handling policy, builds `RequestSenderWithErrorHandling` and uses `RequestSenderConfig.Defaults.Config`. After that setup, both tests run the same body. A `FailingOnce` local function records every send and throws an `IOException` on the first call. The tests send "first" and "second" and dispose the first subscription. They then wait up to 2 seconds for a reply, assert its body is "reply" and that the second request was sent twice, idle for 0.3 seconds, and assert the first request was sent exactly once.

I'll move that shared body into a private method that takes an `IRequestSender` and a `RequestSenderConfig`. Each fact keeps only its own setup and then calls the method. I need to check that both sender classes are usable as `IRequestSender`; that is probably true, since both tests call `SendRequest` with the same arguments. I considered a theory with member data, but the setup uses different builder types and property names, so it would need wrapping anyway. A plain helper called from two facts reads more simply and keeps the failure location obvious.

The assertions must stay exactly as they are. The key points are that the cancelled request never goes out again after its delay, which is what the 0.3-second idle and `Assert.Single` check, and that the surviving request gets its reply after one retry. `FailingOnce` moves along with the body. Each request gets its own list, so the `sent.Count == 1` check still applies per request.